The katana code is hard to read in a few places. Some local names mislead. A flag called `target` really says whether the rift is centred on an open chain. A vector called `lookingState` is just the gaze flattened onto the ground plane. The builder's bat lookups are called `trader` and `pattern`. There are also redundant nullable casts in the conditional expressions. I want these tidied so the names match what the values mean and the noise goes away, with no change in behaviour. That makes the rift, tilt and pricing logic easier to maintain and review.

In `Katana`, the rift-sending path computes `chainCount > 0` into a local named `target` and passes it to `HMWPKatanaRiftRPC` or `RiftPoint` next to `chainCentre`. The value says whether this rift belongs to an open chain and should be placed relative to the chain's centre. "target" hides that, so I'll call it `centred`. The tilt calculation projects the gaze onto the horizontal plane and then uses it for the sqrMagnitude guard and for `Vector3.Angle`. The name `lookingState` suggests some state object rather than a vector, so `flatGaze` fits better. I only rename locals. The RPC's parameter list and what the receiver does with the flag stay the same, though the receiver's parameter name probably deserves a look to match.

The `(Transform?)null` in `Eyes` and the `(string?)null` in the charge-refusal ternary are unnecessary. The other branch gives the conditional its type: `player.PlayerVisionTarget.VisionTransform` is a `Transform`, and the nested ternary yields strings. Dropping the casts compiles to the same thing. `Eyes` is declared `Transform?`, so target typing covers it. For `reason`, declared with `var`, the nested branch still types the whole expression as `string`. I should confirm the nullable context doesn't raise a new warning there.

In the builder, the pricing code loads the baseball bat prefab into `trader` and reads its `ItemAttributes` into `pattern`. I'll rename these to `bat` and `batAttributes` so the fallback chain to `def.value` reads plainly. The `ModelFile` doc comment also claims the model is compiled into a shared mesh DLL. The surrounding work now embeds it in this assembly, so the comment should say that. None of this changes behaviour, so the existing tests should keep passing. A test could check that a chained rift still arrives centred on `chainCentre` in both the multiplayer and single-player paths.